When the simulator starts with hardware type 34, it builds the MI6601 layout, but the copy of its files under lastRun goes to the shared "last" folder. That folder also catches types 21, 23 and any unknown value, so an MI6601 run overwrites, and is overwritten by, unrelated runs. MI6601 runs should get their own lastRun\MI6601 folder, with the executable copy named after the instrument, the same way every other supported type gets one. Separately, the copy paths are built by joining strings with hard-coded backslashes, and they should be built in a cleaner, less error-prone way.

In Form1_Load, the first switch on hwType picks the layout, and case 34 calls initForMi6601. A second switch then sets instType, which is used to name the folder under lastRun and the copied executable. That second switch has no case 34, so instType keeps its default "last". The existing comments already call this out. 34 shares lastRun\last with 21, 23 and unknown values, and each of those runs overwrites the others' copies of MainUnitForm.exe, MainUnit.dll, EEPROM.bin and MainUnit.ini. The fix is to add case 34 setting instType to "MI6601", matching the name of the layout method. I also need to drop the note on the layout case and take 34 out of the "last" comment, since both would be wrong afterwards. Types 21 and 23 deliberately stay on "last", because they have no layout case.

While I'm here, I want to replace the "lastRun\\" + instType concatenation and the path + "\\" + filename joins with System.IO.Path.Combine. It states the intent and stops the manual separator handling. Mixing styles would be worse, so every copy call changes together. Behaviour is unchanged: the directory check on "lastRun" still gates the whole block, CreateDirectory is still harmless when the folder exists, and a missing source file still makes File.Copy throw and skips the remaining copies. I'm not changing that here.

A test should run with hwType 34 and an existing lastRun folder, and check that lastRun\MI6601 contains MI6601.exe plus the three support files, and that lastRun\last is not touched. It should also confirm that 21, 23 and an unknown value still land in "last". Other places that map hardware types to names probably need a look too, so that 34 is handled consistently there.